The binding sources for the accompanist insets interfaces currently contain two definitions of IWindowInsetsInvoker and of IWindowInsetsTypeInvoker, so the project does not build. The invokers also use a two-argument FindClass overload. We want one invoker per interface and a clean compile.

This file declares IWindowInsetsInvoker as a plain internal class registered against com/google/accompanist/insets/WindowInsets. It resolves java_class_ref by calling JNIEnv.FindClass with the Java name plus a managed type-name string. A separate IWindowInsetsInvoker.cs already holds a fuller copy of the same invoker that includes Validate. Having both means a duplicate type definition, so the build fails. I'll keep this copy but wrap it in #if false, with a comment that points to the file that now owns the type. I'm not deleting it because the rest of the file, the interface itself, still has to compile. The same applies to IWindowInsetsTypeInvoker.

I'm also marking the class unsafe and switching to the single-argument FindClass overload so it matches IInsetsInvoker. That keeps this copy consistent if it is ever re-enabled. The opening #if has to come before the Register attribute, and the closing #endif has to sit just inside the namespace's closing brace. A test should check that the assembly compiles and contains exactly one IWindowInsetsInvoker. It should also check that wrapping a Java WindowInsets object works through that one type, which is probably covered by the existing invoker tests.